When a user cancels a track download and then presses Retry, the retried download is lost if the app restarts before it finishes. After the restart the track is not resumed or saved, and it never reaches the media library. A canceled-then-retried download should be kept across a restart, finish, and appear in the Media Library playlist like any other download.

Today ctrlDownloader_DownloadCanceled treats a cancel as final. It finds the ActiveDownload by local path and removes it from _activeDownloads. It then deletes the stored record, through _PersistedSilentDownloadsService for silent downloads or _persistedDownloadsService otherwise. All of this sits in a swallow-everything catch. But a canceled item stays in the download list and can be retried. After a retry there is no active download and no stored record, so a restart has nothing to resume, and completion probably cannot register the file with the library. The right fix is to leave both in place on cancel and only log it. Clean-up then stays with SingleFileDownloadFinished, or with DownloadDeleted if the user drops the item. I prefer this over re-adding state when Retry is pressed, because state that is removed and then re-added can race and drop data. I still need to check that DownloadDeleted removes both the active entry and the stored record.

The test throttles the portal so the download is still in progress when the user cancels and retries. It restarts the app and then asserts two things: exactly one "Track Four.wma" exists, and "Media Library.qpl" contains trackId=104. The throttle is reset in finally so other tests are not slowed.